When a 3D base view transform is cloned, the copy does not keep the source's clip rectangle, viewport or clip extents. Those fall back to the constructor defaults. Changing the scale on a clone therefore no longer centres the view in the original viewport. Clones should carry these settings over.

Right now T3DBaseViewTrans.AssignData checks that the source is a T3DBaseViewTrans and calls the base AssignData. It then copies _CentreOfView, _ScaleFactor and the axes. _ClipRect, _ViewPort, _XClipExtent and _YClipExtent are skipped, and a comment says so. Clone probably goes through AssignData, so a clone keeps the constructor defaults for those fields. An ortho transform that recentres on a scale change then uses the wrong viewport. The fix is to assign the four fields from ATrans alongside the others. I put them before _CentreOfView, so they are already set if anything later depends on the viewport. If these are value types, plain assignment is enough. If _ClipRect or _ViewPort is a reference type, the copy would share the object, so I need to check their types.

The XML round-trip test already checks Transform after a read-back. A clone test should take the same T3DOrthoViewTrans, clone it, set ScaleFactor to 4 and assert that (10, 20, 0) still maps to (400, 300). That pins down that the viewport survives cloning.